The admin users-list test drives the grid's select callback by hand. It rebuilds the grid from its type name, fills a CallbackModel field by field, and parses the JSON reply itself. This is long and brittle, and other view tests need the same thing. The tests should instead reach the first page of grid rows from the rendered page alone, so each test reads as what it checks.

Today the test renders UsersController.Index, then touches site.Services. It creates the grid through GridFactory from the UsersGrid type name and the person id, and checks that the page contains grid.SafeName. It takes the active view and builds a CallbackModel with callback "select", command "show", the view id and name, a __setViewId entry, and one field per column. It sends that through GridController.CallbackAsync inside a request, asserts a ContentResult, and reads "rowsHtml" out of the parsed content. None of that is specific to users. It is the general way any grid page yields its rows, and the ticket list test needs the same path.

I'd move it into a shared GridPage.FirstSelectAsync(site, page) that returns the parsed reply, rather than copy the block or give each test class its own copy. Taking the page keeps the check that the page really names the grid. The ticket test's requester and system-person setup also probably goes away. A test should still pin "Ivo Listed" and the email address in rowsHtml.